When the host finishes its run of frames, it just prints a summary and returns. The game never gets the quit message it would get if the player closed the window, so shutdown work like saving the profile never happens. The host should end the way a real window close does.

Right now Main calls Start, runs the requested frames, prints how many frames ran and whether a quit was requested, and returns 0. If the game never asked to quit, nothing tells it the window is going away. Quit-time handlers, probably including whatever writes stellarnet.json in the data dir, never run. I want a public Close on Program that Main calls after the summary. Tests can call it too, and the new start test does exactly that. Close returns early if Player.QuitRequested is already set, so a game that quit by itself isn't quit twice. Otherwise it calls Application.Quit and then Player.Step once, so the quit message is actually delivered and handled in a frame, not just flagged.

The test should boot Program.FirstScene, run 400 frames, and check the scene sequence and that the main menu's metrics are loaded. Then it calls Close and asserts stellarnet.json exists under GAME_DATA_DIR. Saving probably also needs SteamManager registered as a root in the scene table, so that gets added next to SteamStatManager.